When continuation tracking is enabled, the runtime async instrumentation concern reports a maximum stack size that counts only its sub-concerns. It ignores its own resume-logging pushes, so the instrumented method's max stack can be too small and produce invalid IL. The reported minimum must also cover this concern's own pushes.

MinimumStackSizeNeeded currently loops over the sub-concerns and returns the largest value any of them reports. The reasoning is that they never stack their pushes together, so the max of the parts is enough. That misses this concern's own emission. When _trackContinuation is set, the resume logging pushes the three frame identity values plus the pause position, which is four slots at once. If every sub-concern needs less than that, or there are no sub-concerns, the reported minimum is too low.

I keep the max-not-sum logic, because the resume logging also doesn't overlap with the sub-concerns' pushes. I only raise the result to 4 when _trackContinuation is true and the loop produced less than 4. I also update the doc comment to say that the concern's own pushes count. A test should pin down three cases. With tracking on and no sub-concerns, the result is 4. With tracking off, the result is unchanged. With a sub-concern that needs more than 4, the larger value still wins.